The main menu loads scenes by raw build index (5 for the terrain editor, 3 for the game, 1 for the main menu). If the build order changes, these buttons quietly open the wrong scene. Each call should refer to its scene by name so the intent is clear.

Right now MainMenuPanelController passes plain integers to SceneLoader.LoadLevel. Both terrain editor entry points use 5, with a Hashtable holding "name" and "loadTerrain". The stage launcher uses 3 with its data table, and ButtonBackToMainMenu uses 1. Nothing in this file says what those numbers mean. I'd rather use the project's named scene identifiers than add local constants here, so the mapping lives in one place. For the terrain editor I cast Scenes.TerrainEditor to int, which keeps the existing int-plus-Hashtable call. For the game and the main menu I pass Scene.Game and Scene.Main directly.

Two things still need a look. First, SceneLoader must have an overload that takes a Scene value, both with and without data. Second, I am referring to two differently named types, Scenes and Scene, and I have to confirm both exist and resolve. A test should check that each button still reaches the same scene as before, meaning TerrainEditor is 5, Game is 3 and Main is 1, and that the config tables arrive unchanged.